Several local variables in the resource parsing code have names that say nothing about what they hold: index1 walks the characters of the escaped data, valueWith holds the value before its quotes are stripped, and resultsave holds a single privilege's numeric value. Readers have to trace each use to work out the meaning. I want these names to describe their contents, matching the same clean-up in the sibling ResourceCore files, so the escape-parsing and privilege-formatting logic reads plainly. Behaviour must stay exactly as it is, including the existing edge cases around trailing backslashes and empty quoted values.

The escape-parsing loop in this file walks tempData with a counter named index1. It checks for a backslash, reads the next character when one exists, and otherwise treats a trailing backslash as the character itself. It also turns off special-character handling for the leading backslash when seperatorOffset is 0, the position is 0 and isByteCharactor is false. Then it advances by two, or by one for a plain character. Nothing about the name index1 tells you it is the position in the character data, so I'll rename it characterIndex. Further down, valueWith is the trimmed text with its trailing comma removed but its quotes still on, so quotedValue fits. In the privilege formatter, resultsave is the value parsed from privilege.PrivilegeCLSID and tested as a bit subset of privValue, so privilegeValue describes it.

This is a pure rename. I'm not touching conditions, bounds or the order of statements. The check characterIndex < length - 1, the step of 2 or 1, and the subtraction from privValue all stay character-for-character the same. I thought about tidying the loop into a for loop or fixing the spelling of seperatorOffset and isByteCharactor at the same time. Those names may be shared beyond these methods, and mixing in structural edits makes a rename harder to review, so I'm leaving them alone. The comment saying byteData is null for an empty quoted value stays as it is. This pass is only about naming.

The other ResourceCore files are getting the same treatment in the same change: cres and fres become resource and foundResource, res1 and res2 become resourceId and existingId, code2 becomes listCode or lineText, and nChopArray becomes pieces. Keeping the vocabulary consistent across them is part of the point. Every renamed variable is local, so nothing outside its method should break, but I'll build to confirm that no leftover reference remains.

Existing tests should pass unchanged. If coverage is thin, it's worth adding tests for a trailing backslash, for data whose leading backslash precedes a plain character, and for privilege masks that combine several bits. Those would show the rename kept the behaviour the same.